The mage-warrior's area skill keeps hurting enemies after they walk out of its collider, and it deals a fixed 40% no matter what damage value it is given. Enemies should only be hit while inside the area, and the configured damage should be applied.

Right now `MageWarriorPhysicsCollision` collects enemies into `enemySet`, probably when they enter the trigger. Nothing ever takes them out again, so `EnemyHurt` keeps hitting every enemy that has ever touched the area. On top of that, `EnemyHurt` takes a `damage` argument but ignores it and calls `HurtDamagePercent(0.4f)`. That hardcoded percent is the same pattern I'm cleaning up in `SkillFighter` and `SkillBabarian`, where skills should pass their own damage value instead of a literal.

The fix is an `OnTriggerExit2D` that mirrors the enter logic. It checks the "Enemy" tag, resolves the `Enemy` through `GetComponentInParent`, and removes it from the set when it is there. Resolving through the parent matters because the collider may sit on a child object. `EnemyHurt` then forwards `damage`. Callers of `EnemyHurt` still need a look, because they may pass a value on a different scale than the old 0.4. I also need to confirm that nothing removes from `enemySet` while it is being iterated. A test should show that an enemy leaving the trigger takes no further damage, and that the passed damage is the amount applied.